The hover-tooltip section of this test in JobTests repeats the same four-step pattern three times. Each time it moves the mouse over an object, waits, asserts that a text is showing, moves to empty ground, waits, and asserts that the text is gone. This makes the test long and easy to get subtly wrong when a check is added or changed. The same checks should be expressed once. It should also be written down why nodes need a longer wait than branches.

Right now, after clicking near the parent, the test checks three tooltips, each with a near-identical block. The first is "Remaining: " at an offset below the parent, with a 0.2 s wait. The second is "Income: " over the parent itself, with 1.2 s. The third is "\n+5</color>" over the first capped node from Play.CappedNodes, also with 1.2 s. Every block calls Play.Do with "mouse " plus Play.At(target), asserts Play.TextShowing is true, moves to the shared `ground` vector, and asserts it is false. The only things that change are the position, the text and the wait string. So I'll capture them in a local System.Action<Vector3, string, string> closure over `ground`. A separate helper method would be the alternative, but this pattern is only used here and depends on the local `ground`.

The differing waits look arbitrary, so I'll add a comment. Node texts are refreshed once a second, and branch texts every frame, which is why the node-related hovers need 1.2 s. The behaviour, ordering and assertions must stay exactly the same. I'll keep Node `node` as a local because the branch section after it still uses node.parentBranch. I'll leave that later branch hover as it is, since it goes on differently from the simple show/hide pattern. The test should still pin down both appearance and disappearance of each tooltip.